When the cross-certificate finder runs against the certificate store, it opens a store connection and never closes it. This happens whether the lookup succeeds or fails, so every call leaks a connection. The store connection should be released after each lookup. The finder's existing results and error behaviour must stay the same.

Right now `_findCrossCertificate` builds a `CertStore` through `StoreFinder.createCertStore` inside the try block. It hands the store to `CertStoreRootCertificateOps`, walks the root certificates and fills `arrayList`. On failure it only logs the message and returns whatever was gathered. Nothing ever calls `closeConnection` on the store, so each call probably leaves a store handle open. The variable is also scoped to the try block, so nothing after the block can reach it.

I'll declare the store before the try, initialised to null, and assign it inside. A finally block then closes it on both paths. Creation itself can fail, so the finally needs a null check. `closeConnection` can throw `CertStoreException`. I'll catch that and log it so a close failure doesn't replace the list already built or the existing log-and-return behaviour. Try-with-resources isn't an option unless `CertStore` is disposable, which still needs a look. A test should check that the connection is closed after a successful lookup and after a query that throws. It should also check that a failing close still returns the collected certificates.